The gnome popup and shop code is hard to read. Local variables carry meaningless names like `render`, `glav`, `num1`, `flag` and `str`. Small values are built in two steps when one would do. Shop prices use bare literals such as 1000, 1.15 and 3 scattered across files. The code should read plainly, with no change in what players see or pay.

In SetActiveGnomeAnimation I look up the `GnomeAnimationInfo` for the level and keep it in a variable called `render`. That name says nothing about what it holds, and the sibling popup uses `glav` for the same thing. I rename it to `animationInfo` everywhere it is used: the null check, the assignments to `skeletonDataAsset` and `initialSkinName`, and the comment about the null case. The lambda's explicit parameter type is redundant, so I drop it. Behaviour stays the same. When nothing matches, the print still fires and the first dereference still throws inside the try. The upgrade-skin name is currently declared and then reassigned, so I build it in one expression: `initialSkinName + "H" + (upgradeLevel-1)`. The `FindSkin` guard stays as it is.

Other files get the same treatment. Cost variables get descriptive names, and the shop price literals (1000, the 1.15 multiplier, the divisor 3) move into DataManager constants so the values live in one place. I have to make sure those constants keep exactly the same decimal values. That matters most for the `shopCost == SHOP_FIRST_COST` comparison. A test should confirm that the first shop price, the price growth after a purchase, and the skin chosen for each upgrade level all match what they were before.